The verification tool's UI model still depends on the device request and response types, the message box and the MVVM messaging layer. It should keep only the screen's data and formatting. Communication and error display belong elsewhere, so the model stays simpler and less coupled.

The model file in Welbetor.IA.VerificationTool.UI.Model imports several namespaces it should no longer touch: the AdvanceFunction request and response namespaces, the AdvanceFunction.UI.MessageBox namespace, the verification tool's own Requests namespace, and Welbetor.IA.WPF.Toolkit.MVVM.Message. Those imports suggest the model used to build requests, react to responses and pop up messages itself. With the rework, reading from the device and reporting failures probably move to the view-model side. That is the pattern the new ServiceViewModel follows, sending a batch through the context and showing errors there. So these imports are dead, and dropping them removes the model's coupling to that plumbing.

I keep System.Windows.Controls, the AdvanceFunction.UI and UI.DataTypes namespaces, Dtm.AdvanceFunction.DataTypes, and the verification tool's Datatypes, Messages and Resources namespaces, since the model still uses types from them. The risk is a leftover reference to a type from one of the dropped namespaces, such as a message box call or a request message. The compiler will catch that, so a clean build is the main check. Existing behaviour tests of the model's data and output should pass unchanged.